The XMP grid in the IPTC/XMP window shows a blank new-row line at the bottom, even though users should not add rows by hand. The tool bar also needs a Collapse All button that closes any opened XMP section, so a long packet can be folded back quickly.

Right now GridXMP lets the user add rows. That leaves an empty new row under the XMP tree, and the test has to work around it: its comment notes that closing a section hides that section's rows while the grid's new row stays. That row is never meant for input, so I turn it off in the designer by setting AllowUserToAddRows to False, rather than skipping it in every loop over grid.Rows. The test's comment about the new row then goes away. The sections are still opened and closed by clicking the sign, through OnMouseDown, OnMouseUp and OnMouseClick, which is unchanged.

Collapse All is a tool bar button named btnXMPCollapseAll. It has to close every opened section, probably by hiding each section's child rows in the same way the sign click does. It still needs its handler and its place in the strip. The test reopens the xmp section at its last step, so Rows(2), the Rating row, is visible. It then clicks the button through ClickMenuItem and asserts that Rows(2) is no longer visible. That pins down that Collapse All hides child rows and does not just flip a sign.